When an access point event has no TypeName, its Type currently reads as AccessPointEventType.None. That makes a missing type look the same as a deliberate "none" value. A missing type should read as undefined, so consumers can tell that no type was given.

Today the Type property on the access point event is computed from TypeName. If TypeName is non-null, it is parsed with ToEnum<AccessPointEventType>(). If TypeName is null, the getter falls back to AccessPointEventType.None. Setting Type writes the value's serialization string back into TypeName. The trouble is the fallback: "None" sounds like an intentional value, not an absent one. The enum probably gains, or already has, an Undefined member, and other files change alongside this. So I change the null fallback to AccessPointEventType.Undefined and update the doc comment to match. The setter stays the same.

I need to check that Undefined exists in the enum and has a serialization string, since assigning it writes that string into TypeName. I also need to find callers that compare Type against None to detect missing data. Tests should cover three cases: a null TypeName reads as Undefined, a valid TypeName still parses, and setting Type round-trips.